The main window can list an archive and browse its folders, but nothing can be pulled out of it there. The only way to extract is a command-line switch, and that always extracts the whole archive. I want to select some files or folders in the grid, extract just those into a folder of my choice, and get the same finish or error message the command line gives. Selecting files that are not encrypted should not ask for a password just because other entries in the archive are encrypted. Without this the browser is view-only and hardly worth opening.

The command-line dispatcher takes args, works out whether the operation extracts (a switch starting with "-e", or "-ti"), and runs a switch inside one try block. That block maps BadPasswordException, and a few other failures, to messages. Any other exception is logged under args[0] and becomes MSG_OPERATION_ERROR_EXTRACT or MSG_OPERATION_ERROR_COMPRESS. Extract, AskPassword and ExtractTo all work on the whole archive. AskPassword returns null for bzip2, or if no entry in ArchiveFileData is encrypted. ExtractTo, for anything other than bzip2, calls SevenZipExtractor.ExtractArchive on the folder.

The main window now needs to extract a selection, so two things are missing. It needs a way to restrict extraction to certain entries, and it needs the same error-to-message mapping the dispatcher has. I don't want a second copy of that catch ladder in the window, because the two would drift apart. So I'll lift the try/catch into an internal static Catch(name, extract, Func<string> command). The dispatcher passes its switch body in as a delegate that returns null when no case matches, which is what the old trailing return null did. The log line uses name instead of args[0]. The window can then call Catch with a name of its own and extract set to true.

For the selection I'm adding an optional int[] indexes parameter, defaulting to null, on Extract, AskPassword and ExtractTo. Null keeps today's behaviour, so existing callers and the command-line paths are unchanged. When indexes is given, ExtractTo calls ExtractFiles(folder, indexes) instead of ExtractArchive. AskPassword only counts encrypted entries whose Index is in the set. That way picking an unencrypted file in a mixed archive doesn't prompt. I could have filtered the entries first and passed file names, but indexes are what the grid rows can carry cheaply, and they avoid ambiguity with duplicate or odd paths.

Bzip2 is the edge case. It has no entries, so ExtractTo still sends it whole through UzBz2 and ignores indexes. The comment should say bz2 is extracted whole. A selected folder is another edge case: it must expand to the indexes of everything under it. Some zips have no entry for an intermediate folder such as docs/sub, so the window has to gather indexes from file entries rather than expect a folder entry for each level. That collection probably lives in the window's Extract, and it needs checking there. An empty indexes array is worth a look too. ExtractFiles with nothing would likely do nothing, yet the method would still report EXTRACTION_FINISHED, so the window should probably avoid calling with an empty selection. CheckFolderForExtract still runs first, and a "" from AskPassword still means cancel.

Elsewhere, the window gets a menu with an Extract action that goes through Catch. The password dialog may end up reused for other prompts, but that is a separate concern. The docs on Extract, AskPassword and ExtractTo should mention the optional indexes.

Tests should open the test zip in the window and select the "docs" folder. Extracting it should yield exactly docs/numbers.txt and docs/sub/deep.txt, with the numbers content intact, even though there is no entry for docs/sub. A second extraction of only readme.txt should produce that file alone. The returned string should equal PROGRESS_EXTRACTION_FINISHED. Ideally a test would also pin down that selecting an unencrypted file from an archive holding encrypted entries gives no password prompt, meaning AskPassword returns null for it.